In the ST simulator, MOD with a zero right operand does not behave like division, which yields zero in that case. A program computing x MOD 0 during simulation should produce 0 instead of failing. Both operators should treat a zero divisor the same way.

Today `Mod()` passes `(left, right) => left % right` to `UintMathOperation`. With unsigned integers, `%` by zero raises a divide-by-zero exception in .NET rather than returning a value. So simulating a MOD whose divisor is zero probably aborts the whole simulation. I believe the division path already returns 0 for a zero divisor, though I should check how it does that so the two match. I want MOD to give 0 for a zero divisor too.

The smallest fix is a guard inside the lambda: `right != 0 ? left % right : 0`. I won't put the check in `UintMathOperation`. That helper is shared with the other arithmetic operations, and addition or multiplication have no reason to special-case zero. I also won't catch the exception afterwards. An explicit condition is clearer and keeps the result a plain value.

A test should build a short network that drops one input word, applies Mod and ends. It should feed inputs that leave a zero divisor and assert that `SimulateFunction` returns `Words(0)` rather than throwing.